When a mouse dies, the spawn point it took at spawn is not reliably handed back to the mouse spawn manager's pool. That pool shrinks over time. A dead mouse should return its point exactly once, and the lizard has the same flaw.

Today `respawnNeeded` starts out false. In the death branch, which runs once the animator is in "Death", the code marks the mouse as not alive, calls `DeathManager()`, and only then checks `respawnNeeded` before adding `newRandSpawnIn` back to the spawn list. Because the flag starts false, the point is only returned if something else sets the flag first. `DeathManager()` runs right before the check, so it probably destroys the object or changes state in a way that stops the return from happening cleanly. I'll confirm what it does before dropping the call.

My plan is to make the natural default explicit: initialise `respawnNeeded` to true and stop calling `DeathManager()` from that branch. The existing `if (respawnNeeded)` block then decides the return. The branch can run on several frames while the animator is in "Death". I still need to check that the block clears the flag so the point goes back only once. `LizardAnimation` has the same pattern, so it gets the same change. A test should pin down the whole cycle. On spawn, the pool drops from ten points to nine and the mouse's point is gone from it. After `Death` is played and several frames run, the pool is back to ten, it contains that point, and `alive` is false.